When saving the JT808 vehicle-failure parameters, a request failure at the transport level shows the "SaveFailed" tip but never clears the busy state. This leaves the view stuck as busy, so the user cannot try saving again. A failed request should release the busy state, just as a received response does.

The save path copies CurrentData into rt.Params.VehicleFailure with DiffMemberClone and then calls _jt808NetService.WebSocketRequest. It passes two callbacks. The response callback sets IsBusy = false at once and then checks for a parsed reply with ErrorCode 0, showing "SaveFailed" otherwise. The failure callback only shows the "SaveFailed" tip, and the comment above the call even says it leaves IsBusy alone. If the request fails without any response, IsBusy stays true, and whatever binds to it stays locked. The fix is to set IsBusy = false in the failure callback, matching the response branch, and to update the comment to say so.

I could reset IsBusy once after the call returns, but WebSocketRequest looks callback-based, probably asynchronous, so that would clear the flag before any reply comes. Each callback has to clear it itself. I should still check whether other ParamSet view models share the same failure-callback gap.

A test should force the failure callback and assert that IsBusy ends up false and the SaveFailed tip is shown. A second test should confirm the response path still clears IsBusy on both success and error codes.